The update client's release-parsing and launch code is harder to read than it needs to be. One local is declared alongside the tag but only assigned several lines later. A separate copy of the version core is kept even though it is available from the parsed identity. The asset digest lookup uses a roundabout double-negative condition. Some type and method references are fully namespace-qualified for no reason. I want this tidied up with exactly the same behaviour: the same accepted releases, the same rejections and error messages, the same cache handling, and the same launch checks.

Right now `Parse` declares `tag` and `assetName` together in one statement, but `assetName` only gets its value after the tag has been parsed into a `ReleaseVersion`. It also copies `identity.Core` into a local `core`, and that local is used only once, in the `ReleaseInfo` initializer at the end of the asset loop. I'd rather declare `assetName` where it is built from `identity.Text` and read `identity.Core` directly in the initializer. Dropping the local only keeps the same value if `Core` returns the same thing each time on the same `identity`. That is probably the case for a parsed version object, but I should check that `Core` is a plain getter and has no side effects.

The digest line currently says: if the key is missing, or the value is null, use null; otherwise use `asset["digest"] as string`. The explicit null test adds nothing, because `as string` on a null value already gives null. So writing it as "key present ? value as string : null" covers the same four cases. A missing key gives null. A JSON null gives null. A non-string value gives null through `as`. A string passes through. The regex check that follows, and the `Substring(7).ToLowerInvariant()` hash extraction, stay as they are. The rule that a null digest is allowed while a malformed one throws "Invalid installer digest." is unchanged.

In the cache path, `File.ReadAllText` uses `System.Text.Encoding.UTF8` written out in full. On the next line, `new UTF8Encoding(false)` is written without any qualifier, so `System.Text` must already be imported and the short `Encoding.UTF8` will resolve. The one thing to confirm is that nothing else called `Encoding` is in scope and could make the name ambiguous.

`Launch` calls `OpenOfficeTab.Desktop.Services.OfficeRunning()` by its full name, while the instance field is the lowercase `services`. Shortening it to `Services.OfficeRunning()` only works if the class sits in, or imports, `OpenOfficeTab.Desktop`. It also needs no member or nested type named `Services` in `UpdateClient` that would take precedence over the type. I'll check the namespace declaration and usings before relying on that. The full name was probably written out for a reason, maybe a clash at some point, so a compile is the real check here.

I'm deliberately not restructuring anything else. The metadata checks, the draft and prerelease filtering, the URL and size checks, the six-hour cache window, and the installer-identity comparison in `Launch` all stay exactly as they are. This is a readability pass, and widening it would make it harder to confirm that behaviour is the same.

Tests for `Parse` should pin down the behaviour this cleanup must not change. One is an asset with no `digest` key, which should give a null `Hash`. Another is a `digest` set to JSON null, which should also give a null `Hash`. A non-string digest should be treated as absent. A well-formed `sha256:` digest in uppercase hex should come back lowercased without its prefix. A malformed digest should still throw. For a tag with a leading "v" and a prerelease suffix, the test should assert that `Version` equals `identity.Core`, and that the asset name and expected URL are built from `identity.Text` and the raw tag.